The test harness starts ZaldaRex.exe from a scratch bin directory holding only the executable and its rewritten config. The program's web UI, which lives under WebAssets, is therefore never served in tests. A browser-driven UI test needs the page to load exactly as it would in a real install.

Today the host setup copies ZaldaRex.exe into bin and writes ZaldaRex.exe.config there with the DNS port swapped in. It then starts mono with bin as the working directory and HOME pointed at the test home. Nothing else from the source directory comes along. A new headless-Chromium test loads BaseUrl/#live and counts "channel" elements in the dumped DOM, so it only works if the program can find its WebAssets files beside the executable.

I'll create bin/WebAssets and copy every file from src/WebAssets into it, overwriting so reruns into an existing bin still work. This matches how the exe is copied. Directory.GetFiles is not recursive, so subfolders under WebAssets would be skipped. That needs a look if the assets ever nest. The UI test should pin down that the page renders one channel entry per live channel in the stub IPTV data, and that each channel's name appears in the DOM.